The game's scripted start can click, type, drag, split and press keys. It has no way to keep a touch held on a HUD control, such as a joystick pushed in a direction or a button kept down, for some time. Because of that, tests and scripts cannot check walking, flying or looking around. I want a command in the start's prompt that does this.

The command loop in Program switches on the first word of each line. It passes the rest of the line to a Player method: click, type, drag, split and key. Each branch except key prints a usage or error message when that method returns false. The Help string lists the known commands. None of these keeps a press down while game time runs. Click presses and releases in one go, and drag moves from one object to another. So the movement sticks never see a sustained push.

I'll add a "hold" case that sits beside "split" and works the same way. It hands rest to a new Player.Hold and prints "usage: hold <path> <dx> <dy> <seconds> (an active path, numbers)" when that returns false. The Help string has to list it too. Player.Hold does the parsing. It reads the last three words as numbers so that the path can contain spaces. A test should hold the move joystick and check that the player moves forward and sideways, and that a wall stops it.